When an RGB image is converted to grayscale, only 8-bit and 4-bit samples are handled. Any other bit depth, such as 1, 2 or 16 bits per component, produces an empty output stream, so those images come out blank. All valid bit depths should be converted to one gray byte per pixel, with each sample scaled to the full 0–255 range.

The grayscale conversion builds a PdfBlockStream called encodethis. It has one branch for BitsPerComponent == 8 and another for 4 bits, where a firstTime flag toggles between nibbles. The comment says it plainly: any other depth leaves encodethis empty. I could add more special branches, one per depth, like the 4-bit one, but that multiplies code. A single fallback that unpacks samples bit by bit covers every remaining depth. It keeps a bitBuffer and a bitCount, pulls in bytes from ImageStream until enough bits are available, and takes the top `bits` bits. Each sample is scaled by 255 / maxSample so that low-depth values fill the 0–255 range before the same 0.21/0.72/0.07 weighting is applied. The buffer is reset at the start of each row, because PDF rows are padded to a byte boundary. For 16 bits this scaling keeps precision well enough, and the buffer never holds more than bits+7 bits, so an int is enough.

Edge cases: ReadByte can return -1 when the stream is short. I treat that as zero, so the output still has Width × Height bytes rather than stopping early. I also need to mask the leftover bits after each sample. Tests should pin down 1-bit and 2-bit images where rows end mid-byte, to check the row padding. They should also cover 16-bit input and check the output length. The existing 8 and 4 paths stay unchanged.